Clearing one of the price boxes (multiplier, add amount or discount) in the shop pricing dialog and pressing the primary button breaks the save. Instead of failing, a field left empty should simply keep the shop's existing value, while the other fields still save normally.

Right now, after the dialog returns Primary, the handler casts multiplyBox.Value, addBox.Value and discountBox.Value straight to decimal and writes them onto the shop. A cleared NumberBox reports NaN, and a NaN double cannot become a decimal, so the cast throws. That happens before SaveConfig and RefreshDyShopList run. I could clamp NaN to zero, but a zero multiplier or discount would quietly wipe out pricing. Blocking the dialog would need extra validation UI. Keeping the old value is the least surprising choice, and the group dialog elsewhere is getting the same treatment.

So I guard each of the three assignments with double.IsNaN. The discount keeps its round to two decimals when it does get set. The checkbox fields are not affected. A test should clear each box in turn and confirm three things: no exception, that field unchanged, and the others still updated and saved.